The generic command handler for project tree items is being renamed across the codebase, along with its members. The two folder nodes here still build their handlers under the old name, so they no longer compile. They must keep behaving exactly as before after the rename.

In this file, ProxyFolderItem and ChildFolderItem each build a CommandHandlerBase<ze1, v01.Message.Reply.CodeModel.Target> when b.Item is non-null. The proxy passes _owner, b.Item and null, and sets ParentImageList to its ImageList. The child passes b.Context as the third argument. In both, the same instance goes into _SelectionCallback and _DragCallback. The handler class is now called ItemCommandHandler, and its override points are now HandleCommand(CommandContext, …) and CanHandleCommand, so these two constructions have to move to the new name.

I could leave a thin CommandHandlerBase subclass or alias behind for compatibility. That would keep two names for one thing, so I'll just update the call sites. Neither node here overrides the handler, so only the type name changes. Constructor arguments, the ParentImageList initializer, the null-item path and the shared selection and drag wiring all stay as they are. Other subclasses elsewhere still need a look for the renamed members. A test should check that both nodes still get a handler for non-null items, that selection and drag hit the same instance, and that the proxy's handler keeps its image list.